When the player saves at a checkpoint, quits and starts the game again, the chapter should come back the way it was saved. Today a saved quaternion on a PlayMaker FSM variable, such as a lever's handle rotation, comes back as the wrong rotation. There is also no coverage that a fresh restart brings back the saved state. This means the bools, ints, floats, strings and quaternions of saved FSMs, the position of saved objects, the checkpoint's "already saved" flag, and the archive-reading controller. Saved games should survive a restart intact.

In DataStore, the save path turns each inspector-visible FSM quaternion into text. It then parses that text as a Vector3 with Vector3Parse and passes the result through Quaternion.Euler. The existing comment admits the flaw: the restore side assigns the stored Quaternion directly and never converts back. So the quaternion's own text, which is its components, gets read as three Euler angles. The value written back after a load is a different rotation. I'll parse the text straight into a Quaternion with a QuaternionParse helper, so that what is stored matches what restore assigns. Euler-converting on the restore side too would be the other option, but it keeps a lossy round trip through angles and leaves the two sides asymmetric.

The tests need a real restart, not an in-session reload. Restart() resets the engine, starts a fresh run, builds a new Director, registers the trigger prefab and loads Chapter1 with the player placed away from the checkpoint. For the quaternion I compare against Quaternion.Euler(30, 60, 0) with a tolerance under 10 degrees, after normalizing, because parsed text may lose precision. I also check that a variable set after the checkpoint (_scratch = 9) comes back as 0. That shows the save is the snapshot from the checkpoint and not live state.

The second case covers partial saves. If the puzzle is left unsolved, the area's lever keeps its defaults: isOn stays false and the position stays (1,0,0). Stand-alone objects like the Checkpoint's SaveGame still come back with AlreadySaved. PlayToCheckpoint probably needs a solvePuzzle parameter to allow this, and the other test helpers should be checked.